The advertise player's page-indicator dots do not follow the picture list. When pictures are added to or removed from the bound collection after it is assigned, the dots stay as they were, so the indicator shows the wrong number of pages. The dots should be rebuilt whenever the bound picture collection changes, not only when a whole new collection is assigned. Also, the player's rotation timer gets no interval when it is created. It should roll at the configured roll interval from the start.

In OnPicturePathItemSourceChanged, the old and new values are cast to ObservableCollection<PageModel>. The property actually holds PictureModel collections, so both casts give null and no CollectionChanged handler is ever hooked. The code does call RefreshShowIndexControl once on assignment, which is why the dots look right at first and then drift. There is a second fault. Even if the handler were hooked, the static RefreshShowIndexControl(object, NotifyCollectionChangedEventArgs) casts its sender to AdvertisePlayer. For a collection event the sender is the collection, so that handler would do nothing either.

My fix casts to ObservableCollection<PictureModel> and subscribes an instance method, Pictures_CollectionChanged, on the player. That way the handler knows its own player without going through the sender. I unsubscribe from the old collection and subscribe to the new one only when the sender really is an AdvertisePlayer, and I keep the immediate refresh on assignment. An instance handler does mean the collection holds a reference to the player. That is fine, because it is released when the property is reassigned. I drop the static overload entirely, since it could never work for collection events.

Separately, the constructor makes a DispatcherTimer but never sets its Interval. I set it to RollInterval seconds right after creation. RollInterval's default still needs a check to be sure it is usable this early, before XAML sets the property.

A test should bind an ObservableCollection<PictureModel>, then add and remove items and check that the dot count follows. It should also swap in a new collection and confirm that changes to the old one no longer affect the dots.